When a player is sold, the roles builder only clears the first role cell that holds that player. If the same player is assigned to several roles, the other cells keep showing a player who no longer belongs to the team. Every cell holding the sold player should be cleared.

Right now OnPlayerSold casts arg.Content to Player, asks GetCell for a single matching RolePlayerCell, and calls RemovePlayer on it if one comes back. That stops at the first match, so any other cell assigned to the same player keeps a stale reference after the sale. The change notification after the clearing still fires whether or not anything matched, and I'm not touching that. I also need to update the method's summary comment so it no longer says only the first cell is cleared.

Instead of calling GetCell, I'll filter this.cells with FindAll on c.Player == soldPlayer and call RemovePlayer on each result. FindAll gives back a new list, so if RemovePlayer changes the cells collection the loop won't break. GetCell probably has other callers, so I'll leave it as it is. A test should assign one player to two or more roles, sell that player, and check that every one of those cells is empty while cells holding other players are untouched. A second test should sell a player who is in no cell and check that nothing breaks.